Several call sites in the geometry model wrap calls in explicit downcasts that the declared return types already make unnecessary. These include the template conversion through RDManager.Instance and the featurized linear entity factory lookup on TargetMeshComponent. The casts are noise, tie callers to concrete types, and can hide type changes. Remove the redundant casts while keeping behaviour the same.

Right now the template conversion path casts RDManager.Instance to Bentley.Civil.RoadwayDesigner.RoadwayDesigner just to call ConvertTemplate. The linear entity path casts the result of GetFeaturizedLinearEntity3dFactory to ILinearEntity3dFactory before calling CreateLinearEntity3d. Helpers.SingleArcInComplex gets similar treatment elsewhere. The cleanup only works if these members are exposed through types that already offer those methods: ConvertTemplate on whatever RDManager.Instance is declared as, and CreateLinearEntity3d on the factory's return type. I probably need to widen those declarations in the other files, or confirm they are already wide enough. Otherwise the compiler will reject the bare calls.

I prefer fixing the declared types over keeping casts. A cast throws InvalidCastException at runtime if the concrete type ever changes, whereas a correct static type surfaces the problem at compile time. Nothing else should move. The imperial-only conversion branch, the null-tolerant ExtractItemTypeInfo call, and the TopMesh/BottomMesh index logic all stay as they are. The build is the main check. Beyond that, a test should confirm imperial templates still convert and that the linear entities still get the same top and bottom mesh flags.